The user type list carries several duplicate names for the same kinds of user: Expert and SuperUser beside Master, Person, User and Normal beside NamedUser, and None beside NoAccess. Code in different places checks different aliases, so it is hard to tell which rule applies to whom. The extra names should go from the enum, leaving one name per kind of user. Every check that uses them should then test the canonical type instead. What each kind of user sees and may do must stay the same: broadcasts, the assistance request button, the personal info menu, Teams links and work-message profile checks.

The presentation app gates several features on `ms.User.Type`, and it uses the aliases the enum is about to lose. Broadcast messages are suppressed for a null user, a user with an empty name, or `UserType.Expert`. The "Request User Assistance" button and the send-expert-view child button are only considered for enabling when the type is not `Expert`. The personal info menu is hidden for `Expert`. Teams integration runs for `Person` or `SuperUser`. A `WorkMessage` bookmark with a profile is checked against `ExecutableProfiles` for `Person`, `Expert` or `SuperUser`. Once those enum members are gone, none of this compiles.

The mapping follows the consolidation elsewhere. Expert and SuperUser both mean the administrator-style user, `Master`. Person, User and Normal mean `NamedUser`. None means `NoAccess`. In this file every `Expert` and `SuperUser` becomes `Master`, and every `Person` becomes `NamedUser`. I could keep the old names as obsolete aliases with equal values, but that keeps the ambiguity the cleanup is meant to end. It also lets new code keep picking whichever name it likes. Renaming at each call site makes every rule read in terms of one name per kind of user.

One wrinkle is the work-message check. It lists `Person || Expert || SuperUser`, and after mapping it reads `NamedUser || Master || Master`. The repeated `Master` is redundant but does not change the result, and it could be collapsed. The broadcast comment still says "expert user". That now means `Master`, so the comment is worth bringing in line.

Removing enum members with explicit numeric values also leaves gaps: 5 through 8, 10 and 11 no longer have names. Users are stored and read back by numeric value; one editor sets TYPE from the integer. Any stored row still carrying one of those numbers would probably parse to an unnamed value and match none of these checks. Whether such data exists, and whether it needs migrating, still needs a look. The other call sites have to move too: the password sections, the admin check, external-access defaults, the profile-attachment guard and the user editor's type list. Each should be renamed with the same mapping.

Tests should pin the behaviour per type. A `Master` user gets no broadcasts, and its assistance buttons stay disabled. A `Master` user also does not see the personal info menu when the platform shows it. A `NamedUser` or `Master` with a Teams id gets the Teams entry. A `NamedUser` or `Master` opening a work-message bookmark for a profile outside `ExecutableProfiles` gets the exception. A user of another type is not checked.